The packet header type that the SphinxQL wire reader uses is named SearchCounters, and its length accessor is GetSecondValue. Neither name says what it holds, which is just the payload length taken from the four-byte packet header. Give it a clear name throughout the protocol code so the packet-reading logic reads correctly and is easier to maintain. Behaviour must not change.

Today ReadPacketHeader masks the first Int32 with 0xFFFFFF and wraps the result in a SearchCounters object. Every caller uses that object only to get GetSecondValue(), which is the number of bytes to read next. This holds in the query path here, in ResultSetPacket.ReadNextPacket, in the EOF, column and error packets, and in ThrowError. The names suggest some kind of search statistics, and that misleads anyone reading the framing code. I want a dedicated small sealed type, PacketHeader, that keeps only the length and exposes GetLength(). I prefer this to keeping SearchCounters and adding an alias, because the old type probably carries meaning or fields that have nothing to do with framing. Whether anything else still uses SearchCounters needs a look before I touch or remove it.

The rename has to reach every signature: the base class header field and its GetHeader and SetHeader, the ResultSetPacket constructor, EofPacket.Parse, ThrowError, and the test that builds a header by hand for ErrorPacket. There is no logic change. ErrorPacket still reads the length minus one, and the zero-marker path still skips the length in bytes. The existing ErrorPacket test, with and without the trailing zero, should keep passing. It pins down that the length is passed through unchanged.